When the environment check fails partway through its background work, only the key result line shows the error. The other result lines are never filled in, and anything already detected before the failure is thrown away. A failed run should still produce a complete result screen. The error should be reported the same way as a failed key list lookup, and the test should always finish properly so the user can run it again.

Right now BackWorkHelper.Run takes two callbacks. The success callback calls ShowResult and then EndTest; if ShowResult throws, it writes the message to labZsJg instead. The error callback does something different. It clears Program.configEntity.lisCsp and lisCert, sets KeyNum to 0, writes the message to labKeyJg and calls EndTest. It never calls ShowResult. So the other result labels stay unset, and kjOk and any lisCsp entries collected before the throw are dropped. Keeping two separate endings is what makes the screen look different depending on where the work failed.

I will put one local finish action above the Run call. It takes the CA list result and the key number, calls ShowResult inside the same try/catch that reports to labZsJg, and then calls EndTest. On success it receives retCAListEntity and the rounded-up keyCount. On error it receives a new RetEntity whose msg is the exception text and a key number of 0. Its code stays unset, so it should not be read as "200". I still need to check two things in ShowResult. First, whether it resets the config entity the way the old error callback did when the list fails. Second, whether it copes with retCAEntity or retCertEntity being null after an early failure; if it does not, that exception lands on labZsJg. A test should make the background work throw and then check that every result label is set, that the error text appears, and that EndTest runs exactly once.